The file-type, group and device-type enums have been moved to new member names, and the designer UI still refers to the old ones, so it no longer builds. The references need updating so that every command and validation check behaves exactly as before.

Two CanExecute-style guards in this UI class return false unless the open file is a child file or one other kind. One accepts Manager.File.FileType equal to EnumFileType.Child or EnumFileType.Table. The other accepts Child or EnumFileType.Check. The enum now probably names these members GlobalTable and GlobalCheckTable; other callers are switching from Table to GlobalTable in the same way. So I only swap the identifiers and leave the logic alone. I could add old-name aliases to the enum, but that would leave two spellings for one value and hide stale uses. A plain rename keeps the compiler pointing at every caller.

The mapping has to be exact: table becomes the global table, and check becomes the global check table. Mixing those two would quietly switch which command is enabled. Child stays the same. The Japanese comments still say Table and Check, and they still read correctly. Other callers need the same treatment: Auto becomes Unknown, Graphic and ManagerInformation become Global, GraphicOriginal becomes Group0, and THERMAL_TRANS becomes TelriviaPrinter. A test should check that each guard returns true only for Child plus its one matching global type, and false for every other type.